When a traffic car goes back to the pool and is later reused, its car body can keep the non-kinematic physics state it had as a real car. The reused car should start as a clean impostor again, with its body kinematic, just like the impostor root.

OnEnableExtended already undoes MakeItReal on the Impostor root. It sets the root Rigidbody back to kinematic, makes the BoxCollider a trigger again and disables carController. ImpostorCarBody has its own Rigidbody, and nothing here resets it. So a pooled car that was made real probably comes back with a dynamic body. Physics could then push that body while spline movement drives the impostor. The fix that matches the code is to make ImpostorCarBody's Rigidbody kinematic in the same reset and to widen the summary comment to say so. Handling it in the disable path instead would miss cars whose state changes some other way, so resetting on enable is simpler and more complete.

The reuse test should check body.isKinematic after spline movement resumes. The working-distance getter now honours forceCarsWorkingDistance. Some tests depend on the per-path distance, so they need that flag set to false or a camera position that actually falls out of range.